The field names on CarvedFile say the wrong thing. IsValid only tracks whether the user ticked a file for recovery. IsSaved only records that a thumbnail was written. SourceOptions actually holds the recovered item. These misleading names invite misuse in the thumbnail, list and report code. Rename them so each name says what the field holds.

CarvedFile has three fields whose names mislead, though IsSaved is only ever set, never read. IsValid is bound to the thumbnail check box and to ListViewItem.Checked. It is also what FindAll uses to collect the files to recover, so it means "checked". It does not mean "valid". IsSaved is set to true right after a thumbnail is appended to TempStore, so it means the file has a thumbnail. SourceOptions is a Scanning.RecoveredItem whose Source feeds a DataSource. I am renaming these to IsChecked, HasThumbnail and SourceItem. I am not adding wrapper properties over the old names, because old and new names side by side would keep the confusion alive.

Because these are public fields, every reference has to change together. That covers the constructor parameters, the thumbnail loader in this file, the detail list, the recovery loop, the report writer and the import dialog. Other uses probably exist in code I haven't opened, and the compiler will flag them. Behaviour must not change. The report should keep writing IsChecked.ToString() as its first field, and import should parse "True"/"False" the same way. A test should round-trip an export and import and confirm that check states and source records survive.